The menu tree for a user is built from tblMenusCA by pasting the user code straight into the query text. When a user code contains an apostrophe, the top-level and child menu queries break and the tree cannot be filled. I want the tree to load the same menus for any user code, whatever characters it holds, so that such users still get their menu permissions shown. The query results and tree layout must stay exactly the same.

In LimpiaTreeView I run two Access queries on the Delfin connection. The first reads the top-level menus (TIPO_MENU = 0) for codigoUsuario, ordered by COD_MENU. The second runs once per top-level row for that row's children. Both put codigoUsuario inside single quotes by string concatenation. If the code contains an apostrophe, the quoted literal ends early and the SQL is malformed. Nothing in this method escapes the value.

Rather than doubling apostrophes by hand, I will use positional ? placeholders and pass codigoUsuario as a value. ObtieneDatosParaDataTableDelfin now takes a params object[] and forwards it to ObtieneDatosParaDataTable, and CuentaRegistroConVariasCondiciones accepts values the same way. Callers that pass no extra arguments keep working, so this method can move over without touching other call sites. I still need to check that ObtieneDatosParaDataTable binds those values in order. OleDb placeholders are positional, and each query here has only one. I leave padreTemporal concatenated in the child query because it is an int from Convert.ToInt32, so it cannot break the quoting. The filters and the ORDER BY stay the same, so the rows and the tree shape should not change.

Other places in the project probably still build user-supplied SQL the same way and need a look. A test should create tblMenusCA rows for a user code containing an apostrophe, with a top-level menu and a child. It should call LimpiaTreeView and assert that the nodes and their CAPTION_MENU texts appear in order. A plain user code should still give the same tree as before.